A company search sends its match level to the server as "0,6000" rather than "0.6000" when the user's culture uses a comma as the decimal separator, such as French. The server always expects a ".", so searches can misbehave outside dot-decimal locales.

Today the end parameter builds the match level with Format(MatchLevel, "0.0000"), which follows the current thread culture. It then tries to repair the result by replacing ciClone.NumberFormat.NumberDecimalSeparator with ".". That repair only works if ciClone agrees with the culture Format actually used. Where ciClone comes from and when it is set still needs a look, but any mismatch lets a comma reach the server. Rather than format in the local culture and patch the output, I'll format MatchLevel with "0.0000" under CultureInfo.InvariantCulture. That gives a "." by construction and removes the dependence on ciClone here. I should check whether ciClone is still used elsewhere before touching it.

The test switches the thread to fr-FR and expects GetEndParameter("", 0.6, False) on a ClsSearchEfCode to return "&match=0.6000&mode=nogues". It restores the original culture in a Finally block so other tests aren't affected. Guess mode must be off, because in guess mode the server gets match=0 and MatchLevel is ignored.